The slice viewer's render output width and height are stored under names that have nothing to do with image size. They read like a click counter and a selected-handle index, and they are used throughout the screen-to-volume mapping, cursor dragging, axis drawing, ROI sampling and the render-size status text. Anyone reading this code has to work out from context that these values are the pixel dimensions of the rendered slice. I want them to have names that plainly describe the render width and height everywhere they are used, with no change at all in what the viewer does.

In this file, the drag handler and the screen-to-volume helper both compute a fit scale. Each takes the smaller of pane width over PendingClickCount and pane height over SelectedHandle, replaces a value under 0.000001 with 1.0, and passes the same two properties to volume.ComputeSliceSpacingCore as the output grid size. The comments beside them already explain the calculation in image terms, such as a 600 by 400 pane showing a 512 by 512 image giving 0.78. So these two properties are clearly the rendered slice's pixel width and height. The problem is only their names, which suggest a click counter and a selected handle.

I am doing a straight rename to RenderWidth and RenderHeight. The other option would be to add well-named properties that forward to the old ones. That would leave two names for one value and keep the misleading ones around for new code to pick up, so I am not doing it. Because the class spans several files, every use has to change together: the axis-angle centre calculation, the point-to-volume and crosshair-step paths, the spacing helper that floors each side at 2, the fit-and-zoom frame code that floors at 1, the render-size title and status strings that show only the width, and the ROI ellipse sampler. The declarations themselves also need renaming. I still need to check any bindings, reflection or string lookups that might refer to the old names, because the compiler would not catch those.

Behaviour must not change. Each expression keeps its existing guard: no floor in these two methods, Math.Max(2, …) in the spacing helper, and Math.Max(1, …) in the frame fit. The status strings should keep showing only the width. I also need to keep the argument order to ComputeSliceSpacingCore as width then height. A slip there would transpose the steps only on non-square outputs, so square renders would hide it.

A test should fix a non-square render size and a pane size. It should then check that screen-to-volume mapping, drag deltas and the fit scale give the same numbers as before the rename. One case should pin down the documented 600 by 400 pane with a 512 by 512 image giving a scale near 0.78.